The helpers `IsInVisualTree` and `C1BeginInvoke` in the C1.Phone helper class can only be called as plain static methods. This makes caller code clumsy. They should be callable as extension methods, e.g. `element.IsInVisualTree()` and `obj.C1BeginInvoke(...)`, like the `GetParentOfType` helpers, so that the new grouped list box code reads naturally.

Today `IsInVisualTree` takes a `DependencyObject`, casts it to `Visual`, and returns true only when the cast works and `PresentationSource.FromVisual` finds a source. `C1BeginInvoke` takes a `DispatcherObject` and forwards the action to its `Dispatcher.BeginInvoke`. Both are static but lack the `this` modifier, so callers must name the class. The new generator and presenter code for the grouped list box probably wants the fluent form. The `GetParentOfType` overloads are being made extensions for the same reason. I only need to add `this` to the first parameter of each. The bodies, names and signatures stay the same, so existing static calls still compile and behave as before. Renaming or wrapping the methods would break callers for no benefit.

The class must be a non-nested static class for `this` to compile. That needs a check. I also need to check that no other type in a namespace the callers import has an extension method with the same name and receiver, which would make calls ambiguous. A null receiver behaves as it does now. `IsInVisualTree` returns false, because the `as` cast gives null. `C1BeginInvoke` throws a NullReferenceException when it reads `Dispatcher`. A test should call both methods in extension form and in static form and assert the same results, including the case where the element is not in a window.